The light control's designer names no longer match what the controls do, which makes the form hard to follow. The status flag labelled "FADE RUNNING" is named `btn_change_on`. The identify button's Click is wired to a handler called `btn_power_on_Click`, while the real power-on button uses `btn_power_on_Click_1`. Anyone reading the code will misread which handler does what. I want every control and handler name to say what it actually does, with no change to the form's layout or behaviour.

Right now the designer creates a button `btn_change_on` whose Text is "FADE RUNNING". It sits at 463,98 with TabIndex 68, is disabled, and is added to the form's Controls. In the code-behind, the status update colours it from bit 16 of `DaliLight.Status.Value`, and the comment there calls that bit "fade running". The name probably predates the label. The click wiring is worse. `btn_identify.Click` points at a method named `btn_power_on_Click`, so that method is really the identify action. The power button `btn_power_on` is wired to `btn_power_on_Click_1`, which looks like the name the designer picks when the obvious one is already taken. Someone searching for "power on" lands in the identify code.

My plan is a pure rename. `btn_change_on` becomes `btn_fade_running` everywhere: the field declaration, the construction, every property assignment, the Name string, and the Controls.Add call. Every property value stays exactly as it is. The identify button gets its own handler name, `btn_identify_Click`, and the power button takes over the plain `btn_power_on_Click`. I'm also tidying the code-behind in the same pass. The status-bit tests get their named values from `MProtHandler.DaliStatusValue`, the circle bitmap gets a meaningful name, and the `setEnable` delegate gets a matching name.

The handler renames need care because the names swap. The designer binds handlers by method name, so the code-behind methods must be renamed at the same time or the form will not compile. The order matters too. The current `btn_power_on_Click` method, which holds the identify logic, must become `btn_identify_Click` first. Only then can `btn_power_on_Click_1` be renamed to `btn_power_on_Click`. Doing it the other way round would briefly give two methods the same name, or could move the wrong body. I'll use the IDE's rename on each method rather than hand-editing the designer alone. That keeps the wiring and the method bodies together, so each button keeps calling the same code it calls today.

I also need to check anything that depends on the old names as strings. The control's Name property changes to "btn_fade_running". Anything that looks controls up by name would break silently, and a resource file keyed on the old name would too; I need to check for both. The `btn_change_on.BackColor` line in the status update must become `btn_fade_running`. The same goes for any other code-behind reference to the old field, such as enabling or disabling the flag buttons. A stale reference would fail to compile, so the build will catch those.

I'm not changing the designer's use of `UseVisualStyleBackColor`, the Crimson back colour, the disabled state, or anything else about how the flags look. The other `Click` assignments and all positions stay as they are. Keeping the change to names only means nothing visible changes.

To verify, I want a check that pins down the wiring. Clicking the identify button must run the identify logic. Clicking the power button must run the power-on logic, exactly as each does now. The fade flag must turn red (230,90,90) when the fade-running bit is set and green (90,230,90) when it is clear. The other flags must keep following their own bits once the literal masks are replaced by the `DaliStatusValue` members. That last point is worth confirming by checking that the enum's values match the 1, 2, 8, 16, 32, 64 and 128 masks in the comment.